When a plugin for a format is installed and the engine's plugins are updated, the trait info that the plugin supplies (for example a new group in its .fti file) is not picked up. The reloaded trait info should include what newly installed plugins bring, so their groups are usable right away.

When the URI mapper needs updating, the current code calls UpdateFormatTraitInfo first. Only after that does it call UpdatePluginSchemeBaseUris for the format and target plugin mappers, using the expanded plugin directories. The existing comment says this outright: trait info resolves against the old plugin bases. So a plugin installed since the last update does not contribute its trait info files on that reload. Whatever the reload reads through the plugin scheme probably still points at the previous plugin set.

The fix is ordering. I rebuild both plugin mappers first, then reload trait info, and I correct the comment to match. I'd rather not reload trait info twice or teach it to rebase the mapper itself. The mapper update is already the step that knows the new bases. The code path where update_uri_mapper is false stays as it is.

A test should start with a project and confirm the "plugged" group is absent. It then writes a plugin zip whose marker.fti declares that group, calls EngineTarget.UpdatePlugins, and asserts the group is now present in FormatTraitInfo.